On devices whose culture uses a comma as the decimal separator, the game's built-in tables read decimal values such as "1.5" wrongly, or fail to read them at all. This affects room settings like attackInterval as well as unit, lottery and exchange values. The tables are written with a dot, so every value should read the same whatever the device's language. One room row (group 102, room 10001) also has a blank field where the other rows have -1.

Today both getFloat overloads in the room table pass the string from get straight to float.Parse. That call uses the current culture. Under a culture whose decimal separator is a comma, "1.5" either throws or comes back as a different number, depending on the group separator. The comment on the group/roomId overload even says the separator depends on the culture. The data strings are fixed text authored with dots, so the culture of the reader should have no say in how they parse. I'll pass CultureInfo.InvariantCulture at every float.Parse. Changing the thread's CurrentCulture at startup is the other option, but it would also change how numbers and dates appear to the player. Rewriting dots as commas would depend on guessing the culture. Integer parsing of these tables doesn't involve a decimal separator, so I'll leave the int.Parse calls alone.

The same pattern appears in every table class that overrides getFloat: TemplateMilitary, ActivityConfig, LotteryConfig with its summing helpers, StuffExchange, StaminaConfig and FirstRechargeConfig. ModelUnit parses range, attackInterval and moveSpeed directly, so it needs the same argument too. While in the room data, I'll replace the lone space in the 102/10001 row with -1 so it matches the other rows and parses like them. A test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, and start a battle. It should then assert that a troop's moveSpeed is exactly 3.2 and a core's attackInterval is 1.5, restoring the original culture in a finally block.